Several test classes each answer the reset confirmation box in their own way: posting the action, polling Application.OpenForms for a visible MessageBoxForm, then finding and clicking "Yes". The copies differ in small ways, such as text matching and whether they wait for the box to close. Tests should answer a message box one shared, consistent way.

In this file the reset step posts a lambda that sets UnitConnectData.SelectedIndex to 1 and clicks ResetDataButton. It then polls ClickMessageBoxButton("Yes"), a private helper that looks for a visible MessageBoxForm, strips "&" from the button texts and clicks the matching button. Other test classes have their own AnswerYes or Answer helpers that are nearly the same. They differ in small ways: First versus Single, exact text versus Contains, and whether they wait for the box to vanish. That drift is the real problem.

I plan to call Ui.CloseMessageBox(action, "Yes") everywhere and delete the private helpers, including ClickMessageBoxButton here. That way one place decides how a box is found, which text matches, and when the click counts as done. The shared helper probably needs to live on Ui or be added there, so I should check it. It has to post the action, because the box blocks the UI thread. It should match button text with "&" ignored, as most copies do, and fail with a clear message if no box appears. The waits that follow still check that the reset emptied the live rows. These checks are DataGridView3.RowCount == 221 or DataPointQty.Text == "0", then GetRealTimeData disabled. They pin down that "Yes" was really clicked.